The app has to boot again and reach the loader screen with its assets and Italian catalog. The objects store set up in the data layer still passes the bucket endpoint as a bare URL string, but the store now probably expects its settings as a JSON object. Until this matches, the data layer cannot start.

Today the data layer first copies the MD5 file to a backup path when the file exists. It then builds a SyretorObjectsStore<Protocol02> from the "objects" folder under the cache path plus the buckets.ashx endpoint, passed as a plain string. After that it registers object types such as Offerte_Canali and Offerte by key pattern under "adriacost". The store's constructor probably now takes a settings object rather than a URL, which lets it accept more options later. I will pass a Newtonsoft JObject that carries the same endpoint under the "protocolUrl" key.

I could add a string overload to the store instead. I prefer one way in, though, so the URL is read in a single place. The key name has to match exactly what the store reads, and that still needs a look on the store side. The cache path, the endpoint and the type registrations stay the same. A test should boot the app and confirm that it reaches LoaderScreenActivity and logs "integrity checked".